In the Redis settings loader, and in the Amazon DynamoDB, S3 and SQS client factories, the values read from the logger's AppSettings sit in locals with a "2" suffix: endpoints2, password2, accessKey2, secretKey2, region2. The names hide where each value comes from and read like stray copies. Give them descriptive names without changing behaviour.

When logger.AppSettings is present, the Redis path reads "Redis.Endpoints" into endpoints2 and splits it on commas into EndpointsList. It reads "Redis.Password" into password2 and assigns Password only when that value is non-empty. The Amazon factories read AccessKey, SecretKey and Region from AppSettings into accessKey2, secretKey2 and region2. A second block later reads accessKey and secretKey through Configuration.GetString. The suffix is the only thing separating the two sources, and it says nothing about what it marks.

I'll use an appSettings prefix (appSettingsEndpoints, appSettingsPassword, appSettingsAccessKey and so on) so each name states its source. The plain names stay for the other branch. Renaming the fallback variables instead would mean touching more code for no gain. This is only a rename. Keys, defaults, the required: false flag and the empty-password check stay exactly as they are. Existing tests that cover the AppSettings path should pass unchanged; no new test is needed.